Tests that start the add-in service's processing leave its keepalive and analysis timers running after the test ends. Those leftover ticks keep writing into the shared user folder and interfere with later tests, which makes results depend on test order. Each test should see only its own instance's timer activity, and everything a test starts should be stopped when it finishes.

Today each test constructs a new AddInFunctions and calls InitializeProcess on it, exactly as the service's start does. That starts background timers, _addinKeepaliveTimer and _analysisTimer. Nothing ever disposes them, because AddInFunctions has no stop method. Once a test returns, its instance keeps ticking, and a keepalive test that waits for settings.json in the user folder can be satisfied or corrupted by an earlier test's instance. I want one shared helper in the test utilities that remembers the last started instance, stops its timers before starting a new one, and returns the new instance. The analysis, service-start and keepalive test classes then become IDisposable and call the stop helper from Dispose, so cleanup also happens after the last test.

Without a stop API, I dispose the two private timer fields through reflection, by name. That is fragile if the fields are renamed, but it keeps production code untouched. A rename would surface as a null reference, not as silent leakage. The stop helper returns early when nothing has been started, and it clears the remembered instance, so a second call from Dispose does nothing. This presumes xunit runs the test classes that share the static helper one at a time, which I should confirm before relying on it. A test should check that after Dispose no further files appear in the user folder.